Right now a sketch page opened through the started program comes up with its Skia canvas unsized. It only draws, and only gets correct bounding boxes and drawn text, once something outside the program gives it a layout. The tests in this area do that by hand before printing or checking the rendered image. The host should give the sketch its place in the window whenever it creates the page, so anything running the program gets a laid-out, drawable sketch.

Today the test file has a helper, ShowSketch. It finds the MainPage among host.Views, looks up the SKCanvasView named "skia", and lays it out at 0, 0, 800, 600. Both the print test and the rendering test call it first. The rendering test then waits for paintedView.BoundingBoxesCorrect and AllTextDrawn and expects an 800-pixel-wide bitmap. The need comes from the host: in the SKETCH case it builds a bare MainPage and never sizes its canvas, so the tests cover for a gap in the program itself. Because of that, the tests pass while the real start path would leave the sketch unsized.

I'll move that layout into the host's SKETCH case, right after constructing MainPage(contr), using the same rectangle. The host then needs the SkiaSharp.Views.Forms using. With that in place, the helper, both calls to it, and the now-unused SkiaSharp.Views.Forms using in the test file can go. That is better than keeping the helper, because the tests then exercise what the host really does. The tests should keep pinning down that printing writes Sketch.pdf after it was deleted, and that the rendered bitmap is 800 wide and not a single colour. They no longer prepare the view themselves.